This form no longer compiles against the current shared libraries. ClsGestoreFiles.TrovaEstensione now returns the extension through an out parameter instead of ref, so the three calls that work out the file extension when saving a document to disk (the target path, the current file and the signed file) are rejected. The form also still imports the UtilityWF and DataBaseManager namespaces. It needs to build again with the same behaviour when saving, including for signed documents, as the other forms in the project are being brought in line too.

In the "save to disk" block, the form declares estensione2 as an empty string. It passes it by ref to ClsGestoreFiles.TrovaEstensione three times: once on the file name taken from PathSalvataggio, again on the current document's PathCompletoFile if that gave nothing, and once more on PathCompletoFileFirmato when the signed copy is requested through chkFirmato. The library signature is now out, so these calls fail to compile. Other forms have the same break with TrovaEstensione, GetTipiFileByUtenteCorrente and GetValore, and they move to out as well.

The fix is to pass estensione2 with out at every call. I keep the declaration and the initial empty string. The variable is reused three times, so each call overwrites it. The fallback still relies on the first call leaving it null or empty when the target path has no extension, which string.IsNullOrEmpty covers. With out the method must assign the value, so any old value never leaks through, which is what the code already assumed. In the signed branch, the extension from the firmato file replaces whatever the earlier calls set, and it is appended to PercorsoFileSource. That matches the current intent. Wrapping the call to keep ref semantics would only hide the signature change.

I also drop the using directives for UtilityWF and DataBaseManager. I still need to confirm that nothing else in the file depends on them. A test should save a document to a path without an extension and check that the original file's extension is added, save to a path that has an extension and check that it is left unchanged, and, for a signed document with chkFirmato checked, check that the copied source file gets the signed file's extension.